Filtering a query by a date field such as SXR, BGDJR or GXSJ does not work reliably. Each of these conditions compares the column against to_date(?, 'yyyy-mm-dd hh24:mi:ss'), so the bound value has to be text in exactly that form. At the moment the DateTime is handed over as it is. The date filters should match rows exactly, to the second, across all the DAL query methods.

Right now each optional date condition adds to_date(?, 'yyyy-mm-dd hh24:mi:ss') to the SQL and binds the entity's DateTime property straight into an OleDbParameter. to_date expects a string in that mask. A raw DateTime parameter either gets turned into text in some other format or is passed as a native date, and neither is guaranteed to fit 'yyyy-mm-dd hh24:mi:ss'. So the filter can fail or match nothing. One fix is to drop to_date and bind the DateTime natively, but every query in the DAL uses the to_date pattern, and a comment in one of them says the value must be text like "2000-01-31 13:05:00". So I keep the SQL as it is and format the value myself with Convert.ToDateTime(...).ToString("yyyy-MM-dd HH:mm:ss").

HH is the 24-hour field, which matches hh24 in the mask. Convert.ToDateTime handles the nullable properties, and the existing null/MinValue guards already keep empty values out. Any sub-second part is dropped, which is consistent with the mask's second-level precision. The same edit is needed for SXR, BGDJR and GXSJ here and for GXSJ in the other DAL classes. A test should cover a filter on an afternoon time, to check 24-hour formatting, matching exactly one row.